Some tests set general params, for example GamingTables and AntiMoneyLaundering.ExternalControl.Enabled, and never reset them. The values leak into later tests and can change their results depending on run order. Each test should leave general params as it found them.

The test that checks FeatureChips.IsIntegratedChipAndCreditOperations sets Features.GamingTables, Cage.Enabled, GamingTables.Mode and GamingTables.Cashier.Mode through SetGeneralParams, and it finishes with those values still in place. The AmountByExternalControl test does the same with AntiMoneyLaundering.ExternalControl.Enabled, leaving it at "0". The key HasBeneficiaryAndNotAMLExternalControl reads is also being corrected to "ExternalControl.Enabled", so that flag now affects beneficiary logic too. A leftover value could quietly change another test's outcome.

I'll clear each key at the end of its test by passing null through the same SetGeneralParams helper. That assumes a null value removes or unsets the param, which I still need to confirm in the helper. A try/finally or fixture-level reset would be more robust, but it is a larger change. Resetting inline matches the existing style. A failing assertion would skip the reset, which is a known limit of this approach.